The scheduler code repeats the raw numbers 60 and 1440 for minutes per hour and per day across start-time validation, duration checks, time formatting and option lists. I want each value defined once and used everywhere, so they cannot drift apart. Behaviour must stay exactly the same.

In this file, the slot decoder marks data as corrupt when the start-time word is 1440 or more, or when the duration is under 10 or over 1440. Those 1440s are the same minutes-per-day idea as the 1439 loop bound and the /60 and %60 arithmetic in the time-list, Time12h and duration-string code. I'll replace them with shared named constants for minutes per hour and per day. The 10-minute minimum is a separate rule, so it stays a literal. The loop bound becomes minutes-per-day minus one so it keeps stopping before 1439. While I'm in the encoder, the (Byte) cast on Days[i / ItemDataSize] looks redundant, so I'll drop it. I still need to check that Days really is byte-typed, so the overload and value stay the same.

The boundaries must not move. Tests should show that a start time of 1439 decodes and 1440 is rejected, and that durations of 9 and 1441 are rejected while 10 and 1440 are accepted. They should also pin the constants at 60 and 1440 and confirm that 90 minutes still formats as "1 hour 30 minutes".